Checking whether a product is a model (has variants), or listing its variant children, fails or gives wrong results when that store's products have not been loaded into the manager yet. Both checks should work correctly whatever was loaded before.

The model check returns false early when the product has a ProductParentId, since a variant can't be a model. Otherwise it indexes _manager._PRODUCTS_ by this.productStore.StoreID and filters for entries whose product.ProductParentId equals this product's ProductID. GetModelChilds runs the same filter and returns a list. Both assume the store's products are already in that dictionary. If nothing has populated it yet, the lookup probably throws on a missing key, or the search runs over a stale list, so variants go unseen.

My fix is to call _manager.GetProducts(_manager.GetStore(StoreID)) just before the lookup in both methods. That reuses the manager's own loading path. I avoid a TryGetValue that quietly returns false, because that would hide real children. I still need to check that GetProducts caches, so repeated calls are cheap, and that GetStore resolves this StoreID. A test should ask a fresh manager for model status and children, and check both the result and that nothing throws.